This extension file no longer builds once the command, command-plugin and web-request namespaces are gone from the project. It still imports them, and it still relies on an extension method from that code to decide whether node clicks fire in stereo mode. It should compile against what remains, with clickable nodes still respecting the stereo-mode rule and URL completion still usable by its callers.

Right now the click setup in LoadProjectExtension puts an OnClickCommand on every mesh renderer and every sprite renderer of a node. It sets triggerInStereoMode from n.command.shouldEnableOnClickInStereoMode(), which is an extension method. The file also imports CaldaDor.Commands, CaldaDor.Commands.Plugins and CaldaDor.Webrequest. With those namespaces leaving the project, the imports break, and so does the extension call. The decision about the command is still needed, so I route it through a static Holobuilder.shouldEnableOnClickInStereoMode(n.command). The viewer class already decides how the tour behaves, so the rule fits there. Whether Holobuilder has that static yet still needs a look; if it doesn't, I add it with the same outcome the old extension had. Both call sites, meshes and sprites, must change together, or the two paths will disagree in stereo mode.

getCompleteUrl is a plain static that takes a string. Callers elsewhere probably write url.getCompleteUrl(), relying on an extension from the web-request code that is going away. Adding this to its parameter lets those calls still resolve, and direct static calls keep working. I still need to check that no other static extension with the same name stays in scope, or the calls become ambiguous. A test should load a project with a node command and check that triggerInStereoMode matches for both a mesh-based node and a sprite-based node. It should also check that getCompleteUrl returns an absolute URL unchanged, whether called as an extension or as a static.